The internal members of the PDF function base class have names that do not say what they are: the underlying cos dictionary, the input-argument count and the return-value count. This makes the function classes hard to read and maintain. These names should describe what the members actually hold.

The base class in Mivoza.Pdf.PdfFunctions exposes three internal members whose names are unclear. `ReplaceEditor` gets and sets the underlying `PdfCosDictionary`. `LoadPane` returns the number of inputs, which is half the Domain length, with a missing array counting as zero. The virtual `OrderActivity` gives the number of return values. Every subclass reads and writes through these names, so code such as `ReplaceEditor[PdfNames.FunctionType]` or `int inputCount = LoadPane` in the PostScript evaluator is needlessly opaque. I'm renaming them to `CosDictionary`, `InputCount` and `OutputCount`, which match their doc comments, and leaving the bodies as they are.

Because the members are internal, nothing public breaks, but every caller in the assembly has to follow. That includes the PostScript, sample and exponential functions, plus probably other function types and callers I still need to check. The exponential function overrides `OutputCount` and calls `base.OutputCount`, so the override and the base call must be renamed together. In the PostScript function I'll also rename the constructor parameter `activeContainer` to `dictionary`. A build plus the existing function evaluation tests should confirm that behaviour is unchanged.